The chat scene setup only sizes the VIP mark sprite array for a single VIP level, yet the vipCondition data runs from vip_1 up to vip_12. Players above VIP 1 therefore have no slot for their chat VIP icon. The scene should hold one VIP mark per level up to the top of the data. The notes should say this too, and the note on macro default phrases should match where those phrases actually come from.

Right now the scene builder sets chat.vipLvIcons to a one-element Sprite array, and its comment says vipCondition goes to vip_1. The data now runs to vip_12, so the array has to hold twelve marks, one per level starting from 1. Chat probably indexes the array by VIP level minus one. If so, anyone at level 2 or above would index past the end or get no icon. I'm sizing the array to the top level in the data rather than hard-coding something larger. That keeps the comment and the data in step. I'm not deriving the size from the table at setup time, because the sibling arrays here are fixed literals too.

The comment on the macro DefaultMacroKey also ties the four default phrases to the macro_slot that a VIP level opens. That link is misleading. The four keys come from Numbered("chatting_macro_default_", 4), so the comment should just say the data provides chatting_macro_default_0..3 for the first four slots. The wardrobe test comment that names the top level needs the same vip_1 to vip_12 rename. Its asserted count of four stays as it is. A test should check that vipLvIcons has a mark for every vipCondition level, with the top level being vip_12. It should also still pin four DefaultMacroKey entries. Whatever reads vipLvIcons still needs a look, to confirm how it indexes by level.